Several local variable names in the codebase are misspelled: "fThikness" and "dThikness" instead of thickness, "bulider" instead of builder, and "nMaxCloumn" instead of column. The names should be spelled correctly across these files. Readers then do not trip over them, and searches for "thickness" or "column" find these spots. Behaviour must not change.

In this file, CreateSTypeAndSpec declares fThikness as -1.0. It fills it from the first entry of SdthicknessArray when that array is not empty. It then formats "{SType} {diameter}X{thickness}", where a value that is not positive becomes empty. The misspelling is cosmetic, but it hides the variable from anyone searching for "thickness". The same slip appears as dThikness in the Φ diameter x thickness formatter, and there are also bulider in the save-prompt dialog and nMaxCloumn in the Excel header reader. So I fix them all together, and other files may still need a look for more.

These are all locals. Each rename stays within one method, so no public API or caller is touched, and a plain rename with no aliasing is enough. I must catch every use in each method: the declaration, the assignment and the format call here. A missed one fails the build instead of changing behaviour. The format strings, the conditions (> 0 here, != 0 in the Φ formatter) and the 256 limit stay exactly as they are. Existing tests on the spec strings, such as "<SType> X" when both values are missing, should pass without edits.